Declining a confirmation does not work as a plain "no". When the player answers "no" to the prompt for a version action or for installing a launcher update, the handler treats that answer like any id other than "yes" and goes through the prompt path again. Also, when the releases list finishes loading or fails, the versions reply is probably still built while the list counts as loading. "No" should close quietly, and the reply should reflect the finished load.

The handlers follow a two-step pattern. The first call, with an id other than "yes", does the checks and asks for confirmation. The same command then comes back with id "yes" to act. A "no" answer falls into the first branch. In the versions handler that means it repeats the work before the prompt, though `??=` keeps the `backupsMb` already taken from `Versions.FolderSize`, and probably asks again. In `update.install` it goes back into the prompt branch and can show the `GameBusy` toast. The fix is to return early on "no": next to `updating` in the versions handler, and next to the `updateOffer` check in `update.install`. The `fsr4` handler gets the same guard. Checking only for "no" leaves the first call with no id working as before.

For releases, `releasesLoading` is cleared only in the `finally`, which runs after `SendVersions` has already been called from both the success path and the `IOException` path. If `SendVersions` reads that flag, which it probably does, the reply still looks as if loading is under way. I clear the flag just before each `SendVersions` call and keep the `finally` for other errors.

Tests should check that id "no" sends nothing and changes no state, and that both versions replies come with loading cleared.